The SystemError.Result enum in the client packet definitions has a second set of alias names for the same result numbers, kept only for NetworkManager. Those aliases don't match their values: AccessUserDataIsDifferent is actually SERVER_MAINTENANCE_ENABLE, for example. The client should use the real result names so the error handling says what it means.

Right now the Result enum ends with nine aliases, each set equal to a real member. The comment says they are the names NetworkManager uses. The alias names describe something different from the values they hold. ContentsVersionIsDifferent maps to PACKET_INVALID, and InformMessage_ServerCheck maps to USER_NOT_EXIST. Anyone reading NetworkManager's switch on the system error would misread which server condition triggers which message and action. I could rename the aliases, but then there would still be two names for one value. I'll drop them and use the canonical members directly.

Because the aliases share their underlying values, NetworkManager behaves exactly as before. Each case keeps its actionNum and message index. The PACKET_INVALID comparison that formats the result number into the message keeps that behavior too. Both files have to change together. Other references to the alias names elsewhere in the project still need a search, or the build breaks. A test should check that each result number still maps to the same action and message.